The !Log command opens a DM channel with the requester but then uploads the log into the public channel where the command was typed. It also fails outright if an earlier failed upload left its temporary copy behind. The log should arrive privately by DM every time.

Right now the command calls CreateDMChannelAsync and discards the result. It then sends the copied file through Context.Channel, so the log lands wherever the command was typed. Before that, File.Copy writes the live log to SendingLog.txt under the Database folder with no overwrite flag. If an earlier upload threw before File.Delete ran, the stale copy is still there, the copy throws, and no one can fetch the log again until someone removes that file by hand.

I'll keep the returned DM channel and call SendFileAsync on it. I'll also pass overwrite true to File.Copy. That is simpler than deleting beforehand or picking a unique name, and the comment needs to say a leftover copy is overwritten. The test should pre-create SendingLog.txt, expect "DM staff: Log" followed by the date, and check that the file is gone afterward.